Back and forward navigation in the main view model loses pages. After going forward, going back skips the page that was just left. On the first navigation, going back can also land on an empty or blank page instead of staying put. History should return to exactly the pages the user actually visited.

Right now GoForwardOnePage pops from BackedPages and sets CurrentPage, but it never pushes the page being left onto VisitedPages. So back, then forward, then back skips a page. GoToPage always pushes CurrentPage before resolving the new page. On the very first call that pushes null, and going back then reaches nothing. The page loader's doc says it registers a new instance per resolve for any BaseViewModel type. That probably includes BaseViewModel itself if it isn't abstract. If so, CurrentPage could start out as a blank page, and going back would reach that too.

I'll make GoForwardOnePage push the current page onto VisitedPages before popping, so the forward and back stacks stay symmetric. GoToPage should only push when CurrentPage isn't null. I'm guarding the push rather than seeding a starting page, because that keeps the empty state meaning "no history yet". The loader also has to refuse BaseViewModel itself, so no blank page ever fills CurrentPage. I'm not changing the fact that GoToPage leaves old forward entries in place. Tests should check that the first GoToPage leaves VisitedPages empty, and that forward then back returns to the page that was left.